When the server starts and something goes wrong after the SAC listener is already running, the start fails but the SAC listener keeps running. This can happen when the auto-update listener cannot be created or the offline record server fails to start. The process is left half-started and holds a port it will never serve properly. A failed start should leave nothing running and still report the original error.

Right now Start builds __sacListener first, then __autoUpdateListener on the AutoUpdatePort, then constructs and starts __offlineRecordServer. Each step runs straight after the previous one. If the second listener throws, for example because the port is taken or the setting is bad, or if SACOfflineRecordServer's constructor or Start throws, the exception leaves the method. __sacListener is still up and nothing stops it. A retry or a service restart in the same process would then probably collide with the port that is still bound.

I'll put the later steps inside a try block. The catch stops __sacListener and also stops __autoUpdateListener if it got built, then rethrows with a bare throw so the caller sees the original exception and stack. I set __autoUpdateListener to null first so the null check is reliable and doesn't act on a listener left from an earlier run. The offline record server can only throw during its own construction or Start, so it has nothing to stop. I leave the success path alone, including the log and event-log lines.

A test should force the auto-update listener to fail and check that the SAC listener is stopped and the exception still comes out. A second test should make the offline record server fail and check that both listeners are stopped.